The first buff in every buff configuration list is silently dropped. When buff entries are built from the asset path list, and when the lookup table of initial buffs is filled from _initBuffs, element zero is skipped. Designers who place a buff first find it missing at runtime. Every configured buff needs to be loaded and findable.

In three places the code loops over allAssetPath and builds a Cfg_Buff.BuffEntry for each element, setting cfg from the path. In each, the loop counter starts at 1, so allAssetPath[0] never becomes an entry. The lazy setup of _bufBuffs has the same fault: it walks _initBuffs from index 1 and keys the Hashtable by item._id, so the first initial buff never gets a key and lookups for it fail. These arrays are probably ordinary zero-based lists with no header or placeholder in slot 0. I should still confirm that for whatever fills allAssetPath and _initBuffs before I trust it.

The fix is to start all four loops at 0. I don't want to add a special case for the first element, because nothing suggests slot 0 is meant to be different. Each loop already guards with i < Length, so one-element and empty arrays stay in bounds. A test should build entries from a small path list and check that the count equals the list length and that the first path appears. It should also check that the first _initBuffs item can be found by its _id.